When the session context already holds an organisation relation record, getUserRelInfo returns it for whatever user id is asked for. It also overwrites the record's UserID with the requested id. A lookup for another user therefore gets the session user's relations, and the session's own record is changed in place. Lookups for other users should return their own relations, and the session record should stay unchanged.

Right now getUserRelInfo, inside the userInfoLock, checks only that DataContextManager.SessionContext exists and has a value at "OrgContext"/"OrgInfo". When that holds, it takes that UserRelationInfo and sets its UserID to the requested userid. The session value is reused for any user, and the shared object is relabelled, so later readers of the session see the wrong user id. The comment above that assignment says outright that the object is changed in place.

The fix is to also require that the requested userid equals the session record's UserID before using it. Any other user falls through to the cache and then the data service, as the doc comment describes. I am extending the existing condition rather than cloning the session object, because a clone would still hand out the wrong relations. The UserID assignment can stay, since with the new condition it writes the same value back. I also drop the comment about in-place mutation and update the doc summary. userid being null would throw on Equals, so that probably needs a look.

The test should put user "1"'s record in the session and then query another user, expecting that user's own result. It should also check that the session record's UserID is still "1".